The friends tests leave gaps. Nothing checks which buttons the friends window shows on first open. It should show the friends list with the block-list and look-up buttons, and hide the button that leads back to the friends list. In the holiday activity panel, the reward items now sit under the reward-items container, and the item tip now has a type label and a use button. The test should follow that layout. It should check the tip's type text, and it should check that a second reward item in the same page also opens a correct tip. Without this, regressions in these screens go unnoticed.

Today the friends-window test only checks that the common sub-window starts inactive before the relation list is requested. It says nothing about the initial button state. I want one assertion right after the first tick. It reads activeSelf on friendPanel_, blackButton_, friendButton_ and lookupButton_ and expects true, true, false, true. That pins the rule that the friends view hides its own "back to friends" button.

The holiday activity test finds the first reward at "HolidayActivityPanelUI/ItemObj0", and the tip assertion reads FuncBtns. The panel's reward items are probably now parented under RewardItemsObj, which the activity-screen tests also use, so the path becomes "HolidayActivityPanelUI/RewardItemsObj/ItemObj0". The tip check grows to include Type.text. For the use button I check UseBtn.activeInHierarchy rather than activeSelf. A preview tip could hide the button through a parent, and activeInHierarchy catches both cases.

One item per page never exercises a second slot, and it never shows the tip being reused after closing. So the page gets a second entry, item 7002 with count 1. After the tip is closed, clicking ItemObj1 should reopen the same ItemTipUI with "青龙刀" and "武器", and the tip should be active again. I keep the expected strings exactly as the item tables define them. The exact names and type labels for 5001 and 7002 still need a look in the item data before I commit to them.